The batch rename tool's code is harder to follow than it should be. The variable that holds the list of files found under the input folder is named as if it held directories. The loop over the name list uses single-letter names (n, x) for the raw line and its split parts. Error messages are also passed through a redundant string conversion. I want these spots to read clearly, so the next person who touches the copy-and-log logic understands it at a glance. Behaviour, the UI and the log output must stay exactly the same.

Right now the run handler calls Directory.GetFiles with SearchOption.AllDirectories and stores the result in directoryArray. That array is a list of file paths, not directories, so the name misleads anyone reading the Copy call it feeds. Inside Copy, each entry of nameArray is called n and the result of splitting it on '|' is called x. The code then indexes x[0] and x[1] in several places: building file and newFile, and filling dr[0] and dr[2] in both the try and the catch. With a name like x, you have to scroll back to see that index 0 is the old name and index 1 is the new one.

This is a pure rename. directoryArray becomes fileArray. n becomes line, which matches the existing comment about each line being "old name|new name". x becomes names. I'm keeping the index-based access and not switching to named locals like oldName and newName. That would be a bigger reshuffle of the row-filling code, and the try and catch blocks deliberately repeat the same assignments so a failed row still records its paths. I also drop .ToString() on ex.Message in both catch sites, since Message is already a string. The text passed to CustomErrorMessage and written to dr[4] is unchanged.

Edge cases to keep intact: the (line + "|") padding means a line without a separator still yields two elements, with an empty new name, so that copy fails and gets logged on its row instead of throwing an index error. The progress spinner text still uses the full raw line after "Renaming ". exceptionCount still increments once per failed row. Nothing outside this file should reference these locals, because they are all method-local, but I'll compile to be sure.

No new test behaviour is needed. If there is coverage, it should confirm that a line with a '|' copies to the expected target path, that a line without one produces a row with an empty new name and a non-empty Error column, and that an existing target file is reported in the Error column rather than overwritten.